The invariant-culture parse helpers (parseNormalInt32, parseNormalDouble and the rest of that family) switch the current thread to the invariant culture before parsing. When the input is malformed, out of range or null, the exception escapes and the thread keeps the invariant culture, so later formatting and parsing on that thread behave differently. Each helper should still throw on bad input but always give back the caller's culture. Separately, the earlier routine that catches any exception during its work should report failure when that happens instead of possibly still reporting success.

Each parseNormal* helper saves Thread.CurrentThread.CurrentCulture into old, sets the invariant culture, calls the matching Parse (Int32, UInt32, Int16, UInt16, Double, Single, Int64, UInt64, Decimal, Byte, SByte), restores old and returns the value. Restoring happens only after a successful parse. Any exception Parse throws, such as a format error, an overflow or a null argument, skips the restore and leaves the invariant culture on the thread. The caller then sees the exception and may handle it, but every later culture-sensitive call on that thread, including display formatting, silently uses the wrong culture. That damage is hard to trace back to one bad parse.

The fix is to wrap each Parse call in try with the restore in finally, and return straight from inside the try. The finally block runs before control leaves the method, so the culture is back in place both when a value is returned and when an exception propagates. I use try/finally without a catch on purpose. The earlier routine near line 397 has a catch(Exception) next to its finally, but copying that here would swallow the error, and these helpers have no way to report failure except by throwing. Callers probably depend on the exception, so it has to pass through unchanged.

Another option is to call the Parse overloads that take an IFormatProvider and pass the invariant culture, which avoids changing the thread at all. That would be cleaner. However, the comment inside parseNormalInt32 ties these helpers to the same thread-culture approach as writeNormalNumber. Changing only the parsers would split the two sides and could introduce subtle differences in number styles. So I keep the existing approach and only make the restore unconditional, which fixes the leak without changing what any helper accepts or returns.

The earlier routine already has the right structure. Its finally restores the caller's culture on every path, as its comment says. The gap is the empty catch(Exception). When something throws partway through, the exception is dropped and ok keeps whatever value it held before. If ok was set to true ahead of the risky work, which seems likely, the method reports success for input it failed to handle. Setting ok = false in the catch makes a caught failure come back as failure. I still need to check how ok is initialised and returned in that method to make sure the assignment is what the callers read.

The helpers' signatures and their behaviour on valid input do not change, so callers need no edits. The helpers set the culture before entering the try. If that assignment itself failed, the thread culture would not have changed, so there is nothing to restore. Reading and writing CurrentCulture only affect the current thread, so these changes do not introduce any cross-thread concerns.

A test should set a non-invariant culture on the test thread, for example one that uses a comma as the decimal separator. It should then call a few helpers with invalid text, an out-of-range value and null, assert that the expected exception is thrown, and assert that CurrentCulture still equals the culture it set. A success case should confirm the value parses under invariant rules, for instance "1.5" via parseNormalDouble, and that the culture is restored afterwards as well. For the earlier routine, the test should give it input that makes its body throw and assert that it reports failure rather than success.